When a button or link inside a WebDataMenu item template raises a command (a CommandName and CommandArgument), the page never hears about it. The menu catches the bubbled event, finds the item, and then drops it. Page code that puts command buttons in menu templates cannot react to them. It also cannot tell which menu item the click belonged to. We need the menu to expose an `ItemCommand` server event, like other templated controls do. The event should carry the owning item, the control that raised the command, and the original command data.

The menu already overrides bubble handling. It walks up from the control that raised the event, and for each ancestor it calls ResolveItem with that control's ID to find the matching DataMenuItem. The trouble is what happens next. If no item resolves, the loop breaks, and if an item does resolve, it breaks as well. Both branches do the same thing, so the resolved item is thrown away and no event reaches user code. That is the whole bug: the lookup works, but nothing is done with its result.

The fix follows the existing ItemClick pattern in the control. I'll add an ItemCommandID key and an `ItemCommand` event whose add and remove store the handler in the control's Events list. A protected internal virtual OnItemCommand will fetch the handler and invoke it, exactly as OnItemClick does. When an item resolves, I raise OnItemCommand with a WebDataMenuCommandEventArgs built from the item, the source control and the original CommandEventArgs, then return true so the command stops bubbling. I prefer this to reusing ItemClick or DataMenuItemEventArgs. A template command has its own name and argument, and handlers need those values as well as the item, so it needs its own args type. WebDataMenuCommandEventArgs and WebDataMenuCommandEventHandler have to exist with that shape. The LD_DM_E_ItemCommand description string also has to be in the localized resources; I still need to check both.

One edge case is the cast to CommandEventArgs. It is only valid if the surrounding condition has already checked that the bubbled args are command args. I need to re-read the enclosing check before relying on it, otherwise a non-command bubble from a template would throw. When no item resolves, the code keeps its current behaviour and breaks out as before. When an item does resolve, returning true ends the bubble even with no handler attached. That seems right, because the command belongs to the menu item, but it changes behaviour for any page that expected such commands to reach a parent container.

A few compile-level fixes go with this. I'm dropping the Infragistics.Web.Shared using. ToolboxBitmap probably resolved through it, so I'll write it as System.Drawing.ToolboxBitmap explicitly rather than depend on that namespace. In the partial-render branch, I'll type removeNode as DataMenuItem instead of the framework HierarchicalUIObject. Both newMenuItem and remove are menu items, and the narrower type is probably what the later rendering code wants. I should confirm that nothing after that point relies on the broader type.

A test should place a Button with a CommandName and CommandArgument inside an item template and trigger its Command. It should then check four things: ItemCommand fires once, the event's item is the owning DataMenuItem, the source is the button, and the command name and argument match. A second test should check that a bubbled command whose ancestors resolve to no item still falls through as it does today. A third should check that a parent control no longer receives a command the menu handled. It would also be worth confirming that ItemClick behaviour is untouched.